The feedback import in this method hands its pieces around loosely. The registration check looks at a raw dataset. Reading TSSB.XML and inserting the feedback rows are two separate static helpers that take differently shaped argument arrays. The feedback kind reaches only the insert step. As a result, the check, the read and the insert do not share one view of the current filing run: its kind, period, company and registration numbers. I want all three steps to work from the same run settings, so feedback of different kinds is checked, read and stored consistently. The user-visible flow and messages should stay as they are.

Today the method refreshes the registration row and then calls CheckSysInfo on the DataSet ds, returning early if it fails. Next it runs BusinessDataBiz.Read_NewXML behind a wait dialog with the selected folder, dm and the dictionary of Declare entries. If that succeeds, it runs BusinessDataBiz.Ins_Xmlfk_new with a separate array of dict, a StringBuilder and ckshfk_type. The problem is that the run context is scattered. The check reads whatever is in ds, the read step never learns the feedback kind, and the insert step gets it only as a bare positional value.

My plan is to build an FKSysinfoDto once, just after the unit update, filling FileKind, BillingYearMonth, Cpcode, TaxpayerRegistrationNo and SocialCreditNo from the local values. I then hand it to a single FKReadBusiness instance for the check, the read and the insert. The insert becomes a second call to the same Read_NewXML, driven by a boolean in the parameter array: false for the read pass, then set pp[4] to true for the insert pass. Reusing pp keeps the folder, dm, dict and settings identical across both passes. This is better than keeping two static helpers with mismatched arrays, because the ordering and contents can no longer drift apart. I need to double-check how the local fields map onto the DTO properties. Names like skssswjg_dm feeding BillingYearMonth and xzqhdm feeding SocialCreditNo look surprising, and I should confirm they match what the reader expects.

Some things have to stay the same. The error path still relies on UIBackStatus.errflag being set false on failure and reset in finally. The insert pass must still run even when no rows were found, and its failure still must not abort the rest of the import. bdytemp no longer goes to the insert, so I should check whether anything later still reads it. While I'm here, sssst becomes a string, since OpenFrm takes a menu key.

A test should pin down three things. A failing settings check returns before any dialog opens. The read pass runs with the flag false and the insert pass with it true, both with the same settings object. The file kind reaches the insert. It should also confirm that an insert failure leaves the remaining import steps running.